The ColorModes stub's dispatch code uses numbered placeholder locals such as releaseReferencesarg6, findarg9, addarg18, addarg19, addarg20 and renamereturnvalue28. In Add and Rename it is hard to tell which decoded string is which parameter, and that matters because the order of the decodes must match the wire format exactly. I'd like these locals renamed to describe what they hold, matching the parameter meanings on the interface, and the same cleanup applied to the related proxy and stub files. Behaviour and wire format must not change.

For each function id other than remove-ref, the ColorModes stub dispatch decodes its arguments from data.Reader, frees the request buffer, and calls Instance. It then computes the reply size with the marshaller's SizeOf, allocates exactly that much, and encodes the result. The remove-ref case decodes an int and passes it to DecreaseReferenceCountLocked. All of these locals have generated-looking names: a method prefix, then arg, returnvalue or size, then a running counter. Add and Rename are the worst. Add decodes three strings named addarg18, addarg19 and addarg20, and nothing in the stub says the second and third are the device RGB and CMYK profiles. Rename decodes renamearg26 and renamearg27, and only the order of the Instance.Rename call tells old name from new.

The fix is a pure rename of locals inside each case. I want the names to carry the parameter meaning: amount for the release count, filter for Find, oldName and newName for Rename, and deviceRgbProfile and deviceCmykProfile for the second and third strings of Add. The latter two follow the proxy signature Add(name, devicergbprofile, devicecmykprofile). Return values get names that describe the result, such as names, foundNames, contains, colorMode, added, removed and renamed. Size counters become getNamesSize, findSize and the like.

One constraint shapes the naming. All cases share one switch scope in C#, so a local declared in one case is visible by name to every other case in the same block. Two cases can't both declare name or size. That is why I'm adding a prefix where a plain name would collide: containsName, getName, addName, removeName, and per-method size variables. I could add braces around each case and reuse short names. That would mean restructuring the switch instead of just renaming, so prefixes are the smaller, lower-risk move. I also need to make sure each new name doesn't clash with a field or member the class already has. mBrokers and Instance are used as-is, and the rest of the class still needs a look for other collisions.

The order of statements must stay exactly as it is. Arguments are decoded before ch.Free(data), because the reader points into that buffer. The decode order in Add and Rename must still match the order the proxy encodes, and renaming doesn't touch that order. The explicit SizeOf-then-Allocate sequence also stays, along with the += on a zero-initialised counter. The existing comments remain accurate after the rename.

The same cleanup goes to the neighbouring files. In the proxy, locals like st0 and bo2 become names and contains. In the ProfilesListener stub, the profile-list arguments become changedProfiles, addedProfiles and removedProfiles. In the Profile stub, the SetName argument is misleadingly called description and carries a comment apologising for it; it becomes name. That frees description for SetDescription's argument, which currently has to be description0. The shared-scope rule applies there too, so CalculateLab's intent becomes calculateLabIntent rather than a bare intent.

No behaviour changes, so the test is a round trip through proxy and stub for every ColorModes method. Add and Rename need distinct argument values so that a swapped pair would show up, for example checking that Add receives the RGB profile second and the CMYK profile third. Get should return a colour mode that works through its proxy. ReleaseReferences with an amount above one should drop that many references. Beyond that, the project compiling cleanly is the main check that no rename shadowed or collided with another local.